Shots from the spread weapon behave badly in the built Game scene. The angled shots all leave from exactly the same point. They can also fly past the sides of the wall ahead of the runner that is meant to catch stray projectiles, so they are probably never cleaned up. Separately, the normal chunk and the exit chunk prefabs are built by two near-identical routines, and these are drifting apart. Spread shots should start slightly apart and always be caught ahead. The two chunk prefabs should come from one shared description.

Today the scene builder puts a "ProjectileWall" under the dolly at local z 30, with a 20 by 10 by 1 box. A straight shot meets it. An angled barrel's shot drifts sideways as it travels, so over 30 units a modest angle can carry it past the wall's 10-unit half-width. I am fairly sure that is how spread shots escape. The simplest fix is to make the wall much wider, 200 across, so that any barrel angle the cannon uses still hits it well inside its edges. Adding side walls or angling the wall would mean more geometry for no gain. Height and depth stay 10 and 1.

In the cannon loop, each barrel is made with `Make("Barrel", cannon)` and given only a rotation, `Quaternion.Euler(0, direction, 0)`. Every spawner therefore sits at the cannon's origin, and spread shots overlap at birth. They probably touch each other or hit one target as a single blob. I will set each barrel's local x to `direction / 25f`. The offset then grows with the angle and keeps its sign, and a straight barrel at direction 0 stays centred, so single-shot weapons do not change.

`ChunkPrefab()` and `ExitChunkPrefab()` differ only in the prefab name, the initializer component, the trigger's name, its z offset and its trigger component. The exit version also never sets a local position, so its trigger sits at z 0. I will fold both into one generic `ChunkPrefab<TInitializer, TTrigger>(name, triggerName, triggerZ)`, constrained to `Component`, and call it with `ChunkPopulator`/`OnTriggerDisplayThemeName` at -8 and `ExitInitializer`/`OnTriggerCompleteLevel` at 0. Each chunk keeps its `ChunkRemover` and its 7 by 2 by 1 trigger box. Names must stay "Chunk", "ThemeNameTrigger", "ExitChunk" and "Exit", because other code may look them up by name or strip "(Clone)". A builder object or a table would be heavier than this pair of calls needs. The padding chunk keeps its own short path.

Tests should pin down several things. The layout order should read as intro, empty, starting layout, middle, ending, then `ExitChunk` and padding chunks, with intros told apart by their `OnTriggerDisplayThemeName`. Firing the spread weapon should give shots that start at distinct x positions and are all gone after a while, with none left flying. Tests also need to be aware that the intro chunk's theme-name trigger takes any shot that flies into it, so they should start the runner past it. The headless player's steering probably has to hold fire while it heads for a pickup, so its own shots do not take the pickup first; that needs a look alongside this.